The expression format dialog lets users pick general, number, percent, currency or date formats, but it offers no way to change the digits or the calendar of a date. Both are simply carried over from the format the dialog was opened with. A user who needs different digits, or a date in another calendar, has no route to that from this dialog. I want an Advanced button in the dialog that opens the existing number format dialog. There the user can choose the digits, and also the calendar when a date format is selected. Cancelling that dialog should leave both as they were.

Today `ExprFormatDialog` keeps `numbers` (a `NumberFormat`) and `calendar` (a `CalendarKind`) as readonly fields. The constructor fills them from the previous format. The class comment says plainly that the digits and the calendar "are kept from the format given". The panel built before `CustomMsgBox.show` has a header label and the columns of kind and option controls. Nothing in it touches those two values, so they pass through untouched into whatever the dialog returns.

The need is a way to edit them. `NumberFormatDialog.tryShow` already exists and takes a number format plus a `CalendarOption`. I'd rather reuse it than build digit and calendar controls into this dialog's columns. That keeps the already dense main panel small, and it matches how other places probably offer "advanced" number settings. So I add a button under the columns. Its label comes from `dictionary.getAdvancedButtonName()` and it uses the same `enabled` model as the other controls. It runs a small `AdvancedProc` that calls back into the dialog, following the pattern of the existing nested `FormatValidator` class. Both fields stop being readonly so the result can be stored back.

The calendar only makes sense for a date. In the new `showAdvanced` I read `kindSM`, and I treat the kind as a date only when the option holds a value and that `ExpressionFormat` reports `isDate()`. The empty option stands for no chosen kind, for example while an enumeration format is kept, and it must not crash the cast. When the kind is a date I pass `CalendarOption.createCalendar(calendar)`; otherwise I pass `CalendarOption.createNone()` so the sub-dialog hides its calendar part. On return, a null result means Cancel and leaves both fields alone. Otherwise I always take the new number format. I take the calendar from `asCalendar()` only in the date case and keep the old calendar in every other case. Switching the kind to date later then still has the calendar the user started with. I also need to check whether the code that builds the result reads these fields at OK time rather than copying them earlier. It has to read them then, or edits made through the button would be lost.

One edge to keep in mind: the number format dialog opens over the same parent `pc` while the outer dialog is still shown. That should be fine for a modal child. The class comment gets rewritten to describe the button, and to say that only the line break symbol, plus an enumeration format while no other kind is chosen, is still carried over unchanged.

A test should pin down the following. Opening the dialog, using Advanced to change the digits, and pressing OK returns a format with the new digits. With a date kind selected, a changed calendar comes back too. With a non-date kind, the sub-dialog gets no calendar and the original calendar survives. Cancelling the sub-dialog changes nothing. Cancelling the outer dialog after an Advanced edit still gives null.